Right-clicking a tide or current station on the chart should open a menu that shows that station's dialog: tide tables or a current diagram. Today the pie menus hand every action only the view as its parameter. An action has no way to know which station was clicked, so it cannot open the dialog on that station. The menu of a station should run its action for that station at its own position, while existing menus keep getting the view exactly as they do now.

PieMenuManager, on a right click, finds the first menu whose IsFor accepts the object under the cursor. It keeps that menu, the view, the centre and the surface. When the button is released on a slice, it runs the bound action with ActionEventArgs at the centre and a fixed parameter array holding only the view. It does not keep the target it matched against, so that target is gone by release time. That is why a station menu cannot pass on its station.

I let the menu decide its own parameters. PieMenu gets a virtual GetParameters(target, view) that by default returns just the view, so current menus behave as before. A station menu overrides it to return the station's Coordinate followed by the view, because the tide and current actions pick the station nearest a coordinate. The other option is to special-case station types inside the manager. That would tie a general manager to the tide model, so I avoid it. The manager has to remember the matched target in a new mTarget field. It sets the field when it shows the menu, copies it into a local on release along with the menu and view, and clears it wherever the menu is hidden so no stale station is kept. The target can be null for the chart's own menu. The default GetParameters ignores it, so that case is fine.

The application also has to register tide and current station menus when the currents module loads. A test should check that the tide action, run with a coordinate, opens the dialog on the nearest station. It should also check that a release on a station's slice hands that station's position to the action.